Announcing currently also broadcasts a chat copy of the message to every online player, so players like Bob get an announcement chat line they should not receive. The chat copy should reach only the player who issued the announcement.

After the early-return checks, the announcement command builds a chat line from the header and text, wrapped in a size tag with the header in yellow. It sends that line with ChatHelper.SendAll and then calls Display.TryPop to show the popup or OK box. The popup path stays as it is. The test already asserts that Ann gets the OK box and Bob does not, but the chat line goes to everyone, Bob included. The cause is simply the broadcast call.

I'll replace it with ChatHelper.SendPlayerConf(false, user, …) and keep the exact same formatted string, so the text the issuer sees does not change. The meaning of the false argument is something I still need to confirm in the helper, but I expect it to be the plain, non-error form. In the test I'll assert that the same formatted line now appears under "[Ann] chat" and no longer under "[Bob] chat". I'll keep the checks for the OK box, the RCON confirmation and the absence of the quiet mail.